TColgp_HArray1OfLin2d, like the other array and sequence wrappers, offers no way to read a single item by index from .NET. Callers need to fetch item theIndex as a gp_Lin2d that stays valid independently of the collection's lifetime.

Today the wrapper only sets up the Standard_Transient base, passing it a pointer 20 bytes into the native array, with NativeInstance taking the 20 back off. Nothing reads items. The native header keeps the lower bound at offset 4 and the data block's address at offset 12, and gp_Lin2d items sit one after another, 32 bytes each. So the item's address is the data pointer plus 32 times (theIndex minus the lower bound). I copy those 32 bytes into a fresh block from Module1.@new and wrap that block. Returning a wrapper that points into the array would break once the array is freed or resized. GC.KeepAlive(this) keeps the collection alive until the copy is done.

No range check is made, and the doc comment says so. The same accessor goes on the sibling wrappers with their own item sizes. The sequence wrapper walks its nodes through NCollection_Sequence_Value. A test should read items at the lower bound and above it, and confirm that a value still reads correctly after the array is released.